Two indicator routines in the trader's routines class, the Center of Gravity calculation and the money-flow ratio calculation, keep their running sums in accumulators called temp0 and temp1. The names say nothing about what is summed, so a reader has to trace the inner loop to tell the weighted sum from the plain sum, or money flow from volume. I'd like the names to say what each sum holds, with no change to any computed value.

In the COG routine, each window of n points builds two sums. The first multiplies each value by a weight that runs from 1 for the newest point to n for the oldest. The second is the plain total. The output is the negated ratio of the two, or 0 when the plain total is zero. The money-flow routine has the same shape. It sums sumOfMoneyValues over periodCount bars starting at i, and sums volumes at the ind offset. The result is their ratio, or 0 when the volume total is zero. In both places the accumulators are called temp0 and temp1, which hides which one is the numerator. That matters because swapping them would still compile and would quietly give wrong indicator values.

I'm renaming the accumulators to weightedSum and valueSum in the COG routine, and to moneyFlowSum and volumeSum in the money-flow routine. That keeps each name local to the loop where it is used. I'm choosing renaming over pulling a shared helper out, because the two loops index differently: one uses i - j, the other i + j with the ind offset. A shared helper would hide that difference. The existing comments already explain the weights and the offset, so they stay as they are. The zero-denominator guards and all index arithmetic stay exactly the same. Any existing tests should pass unchanged. If tests are added, they should pin the COG output for a small known window and the zero-sum fallback to 0 in both routines.